On the real-time data grid, a logged-in user who double-clicks a column header, rather than a data cell, should get no effect. No cell should be marked and nothing should fail. Today that path is unguarded and probably errors or marks the wrong thing, because header clicks arrive with row index -1. A mis-click must not corrupt the marks that later go into the Excel export, so this case needs to be handled and covered by a test.

The double-click handler on gridvwRealData is what lets a logged-in user mark a cell. It probably assumes the event points at a real row and indexes the grid's rows with e.RowIndex directly. A header double-click arrives with a row index of -1. My guess is that this either throws inside the handler or touches something it should not. The handler should leave early whenever the row index is below zero, before it reads any cell. That is better than catching an exception afterwards, because an exception would hide other failures. I'll also look at whether a column index of -1 (the row-header column) needs the same guard while I'm in that code.

For the test, I'm extending the existing export test and not writing a new one. It already builds two rows on the shared FormHost and gives row 1, cell 3 a red style, and it checks what ExportToExcel produces. That makes it the natural place to show that a stray header double-click leaves the exported marks as they were. The handler only runs its marking logic when the private User1Login field is true. The test sets that field by reflection on the UI thread, just as it already does with _isAutoSave, and then calls gridvwRealData_CellDoubleClick with new DataGridViewCellEventArgs(3, -1). The host is shared between tests, so the finally block has to reset User1Login to false next to _isAutoSave. Otherwise later tests would run as a logged-in user. The test should pin down two things: the call does not fail, and the later export still passes the checks the test already makes.